The dialog-driven test classes each keep their own private helper for driving modal dialogs from a timer and finding controls by name. PBSTests has one version and DialogTests has a different one with its own watchdog and close logic. These copies have drifted apart in how they drive dialogs, close forms and report failures. I want one shared way to drive dialogs and look up controls that every such test class uses, so fixes land in one place and the tests behave consistently.

PBSTests now has a private static Drive that runs a job while a 150 ms timer plays a list of steps, one per tick, against the form opened last. A step that throws is retried on the next tick. Once all steps are done, or after 100 ticks, it closes the last open form on each tick. It then asserts that no error is left, that every step ran, and that no forms stay open. It also has a private Find that casts the first match of Controls.Find. DialogTests has its own Drive<T>, which acts once on the first visible form of type T and uses a 20 s watchdog. Its Find uses Single() instead of [0].

I want to move PBSTests' Drive and Find, unchanged in behaviour, into an abstract base class that both test classes inherit, and make them protected static. Plain static helpers in a shared class would also work. A base class keeps the call sites as bare Drive(...) and Find<T>(...) with no qualifier, so PBSTests needs no edits beyond its declaration. Find in the base class takes a Control instead of a Form, so DialogTests can call it on any container. Form callers still work.

In DialogTests, the old Drive<T>(show, act) calls become Drive(job, step). A void call such as ShowUserDataQuery has to be wrapped to return a value. GetUserInfo can return its chosen item directly. The steps already call form.Close(), which fits the close-after-steps rule. Find moves from Single() to [0], so a duplicate name would no longer fail the lookup. The DialogTests changes still need a check that every call site compiles. The existing PBS and dialog tests are the check on the shared helper: each should still run its steps and leave no open forms.